There is no test showing that a progressive jackpot win on a slot machine pays out correctly. When a jackpot is configured for a machine and scaling is on, a player who hits the grand jackpot should get that machine's pot, scaled by their bet, added to their credits. A test should pin this down so payouts don't silently break.

The engine tests already cover spins and experience and RTP resource handling, but nothing exercises the progressive jackpot path. I want one test that sets up a jackpot config for the "Classic" machine: MinBet 10, a GrandJackpotCap, GrandWinChance of 1 so the grand jackpot hits for sure, and EnableScale on. It seeds the user's "GrandJackpot" pot at 5000 and spins at bet 20 with ProgressiveJackpotEnabled and a fixed LCG seed. I expect exactly one winning, of type WinningProgressiveJackpot, with JackpotType "GrandJackpot". I expect credits to equal 1000 minus the 20 bet plus 5000 times 2. My reading is that the scale factor is bet over MinBet, but I still need to check that against the payout code.

The config goes into the shared GameConfig.Instance singleton. If the test fails partway, that entry would leak into other tests, so the code after the Add is wrapped in try/finally and the finally removes it. I'm adding no production code here. If the assertion fails, the scaling or the pot lookup per machine id is the bug to chase next.